In the water-resistance trigger script, the two private fields that make the entry sound play only once and the delayed music stop run only once are called `a` and `b`. Inside `FixedUpdate`, a loop counter also named `a` hides the field. The fields should get names that say what they gate, so readers stop misreading them.

The class keeps two private ints, `a` and `b`. In the trigger-enter handler, `a == 0` increments `a` and then lets `PlayOneShot(Musics[8])` play once. In the trigger-exit handler for objects tagged "Level", `b == 0` lets the delayed `Music.Stop()` coroutine start once. The movement code in `FixedUpdate` has its own `for (int a = ...)` loop, and that local hides the field. A comment exists only to explain that the loop does not touch the sound gate. That is a sign the names confuse people.

I will rename the fields to `entryCount` and `exitCount` and update both checks and increments. With the field named `entryCount`, the loop's `a` no longer hides anything, so the explanatory comment can go. I am not renaming the loop variable, because it really is just an index. The sibling `resistance` class has the same fields and the same comment and should get the same rename. So should the `a` gate in the rhythm controls. Behaviour stays the same, so a test only needs to confirm that the sound plays on the first entry and not again, and that the music stop is scheduled once on the first exit.